The scroll-to-selection routine in AutoScrollRectToSelection works, but it is hard to follow. Its locals carry meaningless names such as array, array2, vector through vector5, x through x4, y through y4, zero and a. Anyone reviewing or extending the edge-padding logic has to keep re-deriving which value is the target's corner and which is the viewport's, and which edge each comparison guards. I want the method to read clearly, with names that say what each value is. Scrolling behaviour must stay exactly the same: the same offsets, the same smooth and instant paths, and the same padding handling.

The method forces a canvas update and then reads the world corners of target and viewport. It converts corners 0 and 2 of each into viewport-local space, which gives a min and max point for each rect. For each enabled axis it computes an offset. If the target's min edge sits inside the padding band of the viewport's min edge, the offset is the difference to that edge. Otherwise, if the target's max edge crosses the viewport's max edge minus padding, the offset is that overshoot. A non-zero offset is carried from viewport space into content space through viewport.TransformVector and content.InverseTransformVector. It is subtracted from content.anchoredPosition and then either stored in targetScrollPosition with needsScroll set, or applied at once.

None of that is broken. What gets in the way is the naming. array and array2, vector through vector4, and x, x2, x3, x4 hide the one distinction that matters, which is target versus viewport and min versus max. It is easy to swap x2 and x3 while editing and never notice. The variable called zero is really the accumulated offset and is only zero at the start. vector5 is that offset in content space, and a is the position we want content to end up at.

I'm choosing a pure rename over restructuring. I could fold the two axis blocks into a helper that takes min and max floats, or use Rect and its Contains checks. Either one would change the shape of the code, and it might change behaviour around ties: the conditions are a strict less-than and a strict greater-than against edges shifted by padding. Keeping every expression and comparison in place, and swapping only identifiers, makes the behaviour obviously the same. The new names are targetCorners and viewportCorners, targetMin, targetMax, viewportMin and viewportMax, per-axis names like targetMinX, then offset, contentOffset and targetPosition. The existing comments, including the worked example with -120, -100 and padding 10, still read correctly against these names.

The edge cases stay as they are. When a target is larger than the viewport, only one edge is corrected, with the min edge taking priority, because of the else-if. An axis that is disabled contributes nothing. An offset of exactly zero skips all writes. I need to keep the else-if ordering and the per-axis guards on scrollRect.horizontal and scrollRect.vertical. Since every name is local, nothing outside this method should need to change. Still, I'll quickly search for any reflection or serialized reference to these locals, which should not exist.

Any test should pin down behaviour, not names. With a target below the viewport's bottom padding, the content should shift by the computed amount. With a target above the top, it should shift the other way. A target already inside the padded viewport should leave anchoredPosition untouched. With smoothScroll on, targetScrollPosition should hold the same value that the instant path would have applied, and needsScroll should be set. A scaled hierarchy should still scroll by the converted content-space amount.